Running several tests in one process gives results that depend on run order. Each time the test host starts the plug-in, it inherits static state from the previous start: other plug-ins still registered, host-sent values, and the cached settings. Every start should begin clean, as the game does.

Host.Start resets the on-disk root and config path, runs the optional before hook, and then creates a fresh Plugin component. Static state is not reset. Chainloader.PluginInfos still lists plug-ins a previous test registered. Settings keeps whatever a remote host pushed and the WorldValues from an earlier world profile. The private ids cache in Settings also survives. The game starts the plug-in only once per process, so nothing clears this. New session and world-profile tests that host or join worlds would then see a previous test's locked values or profile.

I clear all of this before the before hook runs, so a test can still seed plug-ins or files after the reset. Settings.ClearRemote and WorldValues.Clear() cover the public state. The ids dictionary has no accessor, so I clear it by reflection rather than widening the API only for tests. A test should pin down that a value a host sent in one run is not in force in the next.